The Bootstrap grid view's main panel has two gaps. With a filter row turned on, a filter cell can show a condition button, but the panel never renders the condition menu that button should open, so users cannot pick a filter condition. The title panel also always shows the plain title text and ignores any title template the developer has set. The grid should render the filter row menu when it is needed, and honour a title template when one is given.

Right now the main control builds its children in a fixed order: title, toolbars, group and search panels, pagers, table, status bar, and the batch editors container when batch editing is allowed. Nothing renders the filter row's condition menu. CreateTitlePanel makes the "DXTitle" div and always adds a literal with RenderHelper.TitleText, so a title template never gets a chance. I'll append a BSGridViewFilterRowMenu after the batch editors container. I'll do it only when Grid.Settings.ShowFilterRow is on and at least one visible data column has its menu icon visible, as decided by Grid.FilterHelper.IsFilterRowMenuIconVisible over ColumnHelper.AllVisibleDataColumns. That way grids without any filter button don't carry an unused menu. Using the filter helper's own predicate keeps the menu in step with whatever decides whether a cell shows its button. For the title, I'll have the render helper try to instantiate the template into the panel through AddTitleTemplateControl and fall back to the literal text only when it returns false. That helper probably still needs writing or checking. I'll also update the class summary to list the menu.

Tests should check four things. With the filter row on and a column showing its button, the menu markup appears after the batch container's spot, and without a visible button it is absent. A title template's controls replace the text inside DXTitle, and the text still shows when no template is set.